This grid notes-and-attachments agent has some small cleanliness problems that make it harder to read and that static analysis flags. A local is assigned from the row cache just before the cache entry is removed but is never used. The cell-drawing code builds a size and a rectangle that are thrown away. A loop variable is misspelled. The notes-retrieval handler names its DataSet after attachments and needs a comment to explain that. Please tidy these up with no change in behaviour, so the code says what it does and the warnings go away.

There are four spots in the agent. When a new row is abandoned, the code computes the hash-based key, checks `_rowData.ContainsKey(key)`, and casts `_rowData[key]` into a `NotesAndAttachmentsRowData` local named `rowData`. That local is never read before `_rowData.Remove(key)`, so the cast and the assignment are dead. In the custom cell drawing, after setting `e.Style.TextMargins.Right = image.Width`, the code builds a `textSize` and then does `new Rectangle(e.Bounds.Location, textSize)` as a bare statement. The renderer then draws with `e.Bounds`, so both objects are discarded. The loop that copies grid column values into the matching note rows uses `colInGrdidRow`, which is a typo. `GetCurrentRowNotes` casts its argument into `dsAttachments`, validates it under that name, and merges `rowNA.Notes` into it. A comment has to say "despite its name" the DataSet gets notes.

None of this causes wrong behaviour. The aim is readability and silencing unused-variable and unused-object warnings. I considered keeping the `rowData` read in case the cast served as a type check. However, `_rowData` entries are probably always this type, and a failed cast would only throw while discarding a row, which nobody depends on. Removing the line is cleaner. Likewise the unused rectangle may once have been meant for text layout. Wiring it in would change how the cell paints, and this cleanup should not do that. The comment says drawing is cancelled after the renderer draws at `e.Bounds`, so I'll just delete the dead construction.

For the rename in `GetCurrentRowNotes` I'll use `dsNotes`. That means the string passed to `ArgumentValidator.ValidateNonNullReference` changes from "dsAttachments" to "dsNotes", so any exception message that reports the parameter name changes too. That is an intended improvement. Still, it's worth checking whether a test or log parser matches the old text. The "despite its name" comment no longer makes sense. I'll reword it to keep only the useful note: if the current row has no cache entry, the caller's DataSet is left unchanged.

The loop-variable rename is purely local. It has to be applied to every use inside the loop: the `Contains` check and both indexer accesses in the copy that skips rows whose `RowState` is `Deleted`. Missing one would fail to compile, so the compiler guards it.

Nothing else in the project should need to change, because all the renamed or removed names are locals. For tests, the behaviour to pin down is that abandoning a new row still removes its key from `_rowData`. The grid-to-note copy should still skip deleted rows. `GetCurrentRowNotes` should merge notes when a cache entry exists and leave the DataSet untouched when it doesn't. A non-null argument that is not a DataSet should still produce a validation failure, now naming `dsNotes`.